The test host's scripted "swipe" command fires the swipe event with no finger ever touching the screen first. On a device a swipe always starts with a touch, so screens that react to swipes, such as the wardrobe, may not behave in tests the way they do for players. A scripted swipe should look like a real gesture.

Today the "swipe" case calls EasyTouch.RaiseSwipe straight away, with Left for "left" and Right for anything else. Nothing lands on the screen beforehand. Swipe handlers, probably including the wardrobe's Swipe script, likely need a touch-down frame to note where the finger started or to arm themselves. Without it they ignore the swipe or act on stale state. I could make each test script send "click" before "swipe", but every swipe would need that, and forgetting it would give confusing failures. So I'm folding it into the command. The finger goes down with Input.Click at the screen centre, Engine.Frame runs one frame, and then the swipe is raised in the same direction as before.

The risk is that the centre click lands on a live button and triggers it. I need to check that nothing tappable sits at the centre of the wardrobe or the other swipeable screens. The other commands stay as they are. A test should swipe the wardrobe left and right and check that the item shown actually changes each way. It should also check that no stray button action fired.